Two problems in the POS bill screen. First, when loading bill items, a single item with no refund flag set stops the whole list from loading, because the error ends the entire loop instead of affecting just that item. Such items should count as not refunded. Second, when a user picks a start date later than the end date, the warning appears and the button texts go back to their old values. However, the stored date range and the button's picked value keep the rejected date, so later queries and the next picker use bad state. Both should return to their earlier values.

In the item loop, `localretail.IsRefund` is set from `positem.isrefund.Value`. A null flag throws there, and the existing comment notes that the outer catch then ends the whole loop rather than skipping one item. The neighbouring `isfreeofcharge` already uses `GetValueOrDefault()`, so treating a missing refund flag as false fits the surrounding code. I prefer that to a per-item try/catch, which would hide the record, or to skipping the item, which would drop a sale line from the bill. An item whose flag is null should now load as a normal, non-refund line, and a test should check that.

In the date-picker handler, the current code saves the two button texts before the picker opens. The picker result is written straight into `_startTime` or `_endTime`, and when `_startTime > _endTime` only the texts are restored. The fields keep the rejected value, and `btnEx.Tag` probably holds the picked time too, since the picker reads its `PickTime` from it. I plan to capture `_startTime`, `_endTime` and `btnEx.Tag` next to the saved texts and restore all of them in the rejection branch before returning. I'm rolling back state rather than checking the picked value before assigning it, because the assignment depends on which button was used and this keeps that branching as it is. The comment above the check has to change so it says what is actually restored.

A test should pick a start date after the end date. It should then check that both fields, both texts and the tag equal their earlier values. A valid pick should still update them.